In the test scene builders, a button that calls a method by name on its own object or a parent object only finds public methods. It also breaks when the target method returns a value. The animation-clip events in the other scene code find private methods too, so the two paths can disagree about which method a name means. Button clicks and clip events should resolve and call a named method the same way, including non-public methods and ones with a return value. An exception thrown by the called method should surface as itself, not wrapped.

The button helper's Awake adds an onClick listener. That listener walks GetComponentsInParent<MonoBehaviour>() and looks up the method with GetMethod(method, Type.EmptyTypes), which finds public methods only. It then binds the method with Delegate.CreateDelegate to an Action, which fails for any method that does not return void. The clip-end code in the other scene file does its own walk up transform.parent, matching public or non-public parameterless methods through m.Invoke. That Invoke wraps any exception in TargetInvocationException. So there are two copies of "call a method by name up the hierarchy" that match different sets of methods and report failures differently.

I'll move the clip version into one internal static helper on BoardGameScenes that takes the starting component and the name. It invokes with BindingFlags.DoNotWrapExceptions, so a failing method throws its own exception. The button listener then becomes a single call to that helper with this and method. I prefer this over widening the delegate approach, because Invoke copes with any return type and the binding flags then live in one place.

While I'm in this file, the scroller's scrollRect and viewport fields are set through hand-written reflection. BoardGameScenes already has Get and Set for exactly that, so I'll make those two internal and use Set here. The lottery and friends panel code elsewhere can then drop its copies as well. One thing to watch: Set and Get resolve fields on target.GetType(), so a private field declared on a base class probably won't be found. That still needs a check for each use.

A test should cover three cases: a click reaching a private method on a parent object, a click reaching a method that returns a value, and an exception from the called method arriving unwrapped.